EDIPathologyReportListType in the MedicalRecord37 classes declares a MedicalRecord XML namespace different from the one used by the other MedicalRecord types. Its elements don't match documents in the shared namespace, so pathology report lists fail to serialize or deserialize correctly. It should use the same namespace as the rest.

EDIPathologyReportListType in the MedicalRecord37 namespace currently carries XmlType and XmlRoot attributes pointing at a namespace string that differs from the one the rest of the MedicalRecord schema uses. Other generated types across the 35, 37 and 38 sets carry their own variant strings too, so the same schema is split over several namespaces. XmlSerializer matches elements by namespace as well as name, so a mismatch makes the type invisible to documents written against the shared namespace. The fix is to point both attributes at the one canonical MedicalRecord namespace. I will change the literal in place, not add an override or a shared constant. That keeps the generated-code style intact.

Sibling types such as SpecimenListType and PathologySpecimenType get the same treatment, so the whole graph agrees. Any hand-written XPath or namespace-manager prefixes that still use an old string probably need a look. A test should round-trip an EDIPathologyReportListType and assert the root element's namespace URI and that nested PathologyReport items come back populated.